The serial-number lookup picks its response-info entry with a bare literal 9. Nothing ties that number to the robot API message it stands for, so it can silently drift if the message list changes. The file also has unused imports and a redundant string conversion on the entered serial. Tidy these up without changing behaviour.

The EEPROM string lookup sets ResponseInfo_EepromString_Index to the literal 9 and uses it to index Response_info. The comment says the serial number sits in the entry at index 9, but that position is really the identity of the Eeprom_string_get message in Server.RobotAPI.ApiMessageId. I want to derive the index from that enum by casting the member to int. That keeps the two in step if the message table is ever reordered. I assume the member's value is 9 today, which the comment suggests, but I still need to check the enum before relying on it. Otherwise the lookup would quietly read the wrong entry. A test should confirm that the cast equals the position the response info is actually filled at. Beyond that, a valid serial should still be found and a missing key should still throw KeyNotFoundException.

Separately, user_input is probably already a string, so calling ToString on it does nothing. Calling ToUpper directly through the null-conditional still gives null when the input is null, so cancel still ends the flow with no message. An empty string still goes on to the invalid-serial message. The MahApps, Shapes, Linq and Diagnostics usings look unused, but the compiler will confirm that once they are gone.